Document lines still treat "Product" as their default line type, but the shared document line type enum now calls that kind of line "Item". The data context should map document line types using the current enum, so the project builds and line types read and write correctly.

Today DocumentLineConfiguration stores DocumentLineType as a string through EnumStringConverter, and passes DocumentLineType.Product as the converter's default. That argument is probably the fallback for stored strings the converter cannot parse. The enum has been reworked so the generic line kind is Item. The reference to Product has to follow that, just as the product configuration's requirement converters move from PropertyRequirement.NotAllowed to PropertyRequirement.None. I keep the converter and only change its default. Swapping in a plain HasConversion<string>() would drop the fallback, and rows holding unexpected text would then fail to read.

The main edge case is existing data. Rows written with the old "Product" text probably no longer parse, and would silently land on the fallback. That is Item here, so behaviour matches. Still, I need to check whether a migration should rewrite those values rather than rely on the fallback. The migration snapshot and any seed data, queries or raw SQL that compare against the string "Product" also need a look. A test should round-trip an Item line through the context. It should also check that an unrecognised stored string reads back as Item.